When a point is read back from a stored feature into the point object, a lot of its survey metadata is lost. This includes the measurement start and end times, how the point was created, how many positions were used, the face, the offsets from a source point, and the names of the receiver, antenna, station and target records it was measured with. Downstream consumers need these values kept intact.

The attribute-key class already holds string constants such as LatitudeRTX, LongitudeRTX and HeightRTX. The feature-to-poco reader looks up each value with GetAttribute or GetAttributeDouble, keyed by one of these constants. Today there are no keys for the timestamps, creation type, position count, face type, the two offset sets (left/right, in/out, down/up, or azimuth/HD/VD plus SourcePoint), or the seven environment record names. So the reader cannot fetch them, and the PointPoco has no fields for them. I'm adding one constant per attribute. Each constant's value equals its name, which matches the existing pattern and lets the reader and any writer share one key.

The reader then needs matching properties on PointPoco. It also needs a date helper that turns a missing or malformed "yyyyMMddHHmmss" value into DateTime.MinValue, and enum parsing that falls back to the default value instead of throwing. The traverse and backsight objects also get record-name fields. I still need to check whether whatever writes these attributes uses the same key strings. A test should round-trip one feature carrying every new attribute, and should also cover a feature where they are all absent, expecting MinValue dates, default enums, zero numbers and null names.